Other parts of the app, fragments or background work, need a way to tell the main activity to switch the fragment it is showing. Today the activity has no means of hearing such a request, so screens cannot be changed from outside it. The activity should react to these requests while it is alive and stop listening once it is destroyed.

The activity already wires itself to app-wide events during setup. It subscribes to CoreFacade.Instance.Synchronized and builds the sync helper with a person-update handler before starting the initial Sync calls. It also holds the current fragment in _fragment. Nothing in it, though, listens for requests coming from elsewhere to change that fragment. A local broadcast fits this well. Senders only need to fire an intent with the action "TorrolixFragmentChangeBroadcast" through the support LocalBroadcastManager, and they never need a reference to the activity. A receiver class, probably FragmentChangeBroadcastReceiver, which I write in a separate file, takes the activity in its constructor so it can call back into it.

I register the receiver in the same setup block as the other subscriptions, before the first Sync, and keep it in a _bReceiver field. A local broadcast stays inside the app and needs no manifest entry. The activity has no OnDestroy yet, so I add one that unregisters the receiver before calling base. Otherwise the manager would keep the destroyed activity alive and keep sending broadcasts to it. A test should check two things: sending the broadcast changes the fragment, and after the activity is destroyed the broadcast no longer reaches it.